On the crew list for a sub-program, each crew's review figure is the sum of its star ratings, not the number of ratings it has. It should show how many rated reviews each crew has, from the same shared crew service the other crew screens now use.

Right now BindData loads crews through CrewService.Get with a CrewServiceParameterModel built from SubProgramId. It then sets crew.Review to the sum of EmployeeRating over the crew's Jobs that have a rating. The profile views probably show crew.Review as a review count, since the header passes it in as TotalReviews. A crew rated 5 and 4 would therefore read as nine reviews. The other crew screens already get the crew service from Registry.Get<ICrewService>(), and the review data now comes as Ratings instead of Jobs. So I am moving the load to GetCrewsByProgram(SubProgramId) and counting instead of summing.

With Count(x => x.EmployeeRating.HasValue), entries without a rating are still skipped, and a crew with none gets 0, as before. EmployeeReviews must read from Ratings as well, and keep its non-empty EmployeeReview filter. I still need to check whether the service can return a null Ratings collection. A test should pin down that ratings of 5, 4 and one null give a Review of 2, that an empty list gives 0, and that only non-empty review texts become JobRatingModel entries.